The tag-command handlers in this demo form (write/lock AFI, write/lock DSFID, block read/write/lock, multiple-block read, and the one near the top of the form) all carry the same clutter. Each declares a throwaway eight-byte buffer only to copy its reference into another local. Other locals exist only to be assigned and read once. This makes the handlers harder to read and review, and it invites confusion about which array the reader calls fill. I want these methods tidied so each local has one clear purpose. Nothing the user sees or the reader receives should change.

Each click handler follows the same pattern. It declares `byte[] uidBackup;` and `byte[] uidBuffer = new byte[8];`, then assigns `uidBackup = uidBuffer;`. After that only `uidBackup` is used, so `uidBuffer` is just a second name for the same array. The split looks deliberate, as if the two names meant a backup and a working copy, but they point to one object. I'd rather the declaration say what is true: one eight-byte array named `uidBackup`, created where it is declared. I'm folding it into `byte[] uidBackup = new byte[8];` in the AFI, DSFID, lock, block read/write/lock and multiple-block handlers.

The first handler near the top of the form is different. I'm dropping the buffer and the assignment there but keeping `byte[] uidBackup;` without an initializer. That is only correct if every path assigns `uidBackup` before reading it, probably from the selected UID or a result the reader fills in. The C# compiler's definite-assignment check will flag any path that reads it unassigned, so a clean build confirms it. I still want to read that method's body to be sure nothing depends on a pre-sized eight-byte array, for example a call that writes into the array rather than returning a new one.

The same concern applies to the other handlers. If any DLL call takes `uidBackup` as an output buffer, it still gets a fresh eight-byte array, because only the intermediate name goes away. Size, lifetime and identity of the array stay the same. That is why I'm keeping `new byte[8]` in those methods and not leaving them uninitialized.

Two smaller cleanups go with this. In `ChangeSubItem`, `SubValue` only holds `ListItem.SubItems[subItemIndex].Text` for one comparison. I'll compare the property directly and keep the guard that assigns the text only when it differs, so a redundant assignment doesn't cause an extra repaint. In the multiple-block read handler, `strSubFormTitle` is built and then assigned straight to `frmSubForm.Text`. I'll assign the concatenation directly and remove the variable from the `string` declaration, keeping `strData`. The title text has the same pieces: the selected UID, "  Block", `begerBlock`, " - Block", and `cbEndBlockNum.SelectedIndex`.

No other file needs to change, since every edit is to method-local variables. In the read-block handler I have to make sure `tbDataReaded.Text = "";` survives and still runs before the port check. In the write-block handler, removing the assignment leaves a stray blank line, which is harmless.

There isn't much to unit-test in WinForms click handlers, so the check is mainly behavioral. With a reader attached, each button should issue the same commands and show the same statuses and data as before. The multiple-block form title should read exactly as before. List-view sub-item updates should still skip assignment when the text is unchanged. A successful compile with no definite-assignment errors in the first handler is the main automated guard.